When a new production quality check inspection is saved, its newly inserted detail lines keep an ID of zero in memory. If those lines are then edited and saved again, the edits are not written correctly. New lines should carry their stored IDs right after saving.

In the save loop, a detail whose Action is ListAction.Insert goes through _productionQualityCheckResultDAL.InsertProductionQualityCheckResultDetails, and the call returns nothing. The DAL method returns void and runs a plain INSERT through ExecuteNonQuery. The new row's production_quality_check_result_details_id never reaches the object, so ProductionQualityCheckResultDetailsID stays 0. A later update of that line would then aim at ID 0, and it probably depends on the line being marked original afterwards, which I still need to check.

The fix is to have the insert return the key. The interface and the DAL both change to return an int. The SQL gets RETURNING production_quality_check_result_details_id and runs through ExecuteScalar, cast to int. The service then assigns that value to the line's ProductionQualityCheckResultDetailsID. Re-reading the rows after the save would cost an extra query, and matching new lines back to their stored rows by content is fragile. A test should save a new inspection and assert that every detail line ends up with an ID greater than zero.